The input editors keep their settings in ViewState under bare single-letter keys typed directly into each property: "F" for data mode, "K" for null text, "Z" for selection on focus, "S" and "R" for the maximum and minimum values, "M" for the prompt character, and more. Each editor repeats the same letters by hand, and nothing shows which letters are taken or what they mean. A typo or a clashing letter would quietly mix up two settings. I want each key named and defined once, shared by every editor, with the stored key strings left exactly as they are so existing view state still loads.

Today the date editor's properties read and write ViewState with literal keys. The edit format uses "T" and falls back to "d". The display format uses "U" and falls back to an empty string. The prompt character uses "M", the data mode "F", null text "K", selection on focus "Z", and the max and min values "S" and "R". Each getter checks the stored object's type and returns a default when the type does not match. The numeric editor and the mask editor repeat several of these letters for the same ideas, and the mask editor adds "P", "L" and "O" for the input mask, pad character and empty-position character. The numeric editor adds "N" for horizontal alignment.

The trouble is not a wrong value today. The key space is implicit. Because "F" means data mode in all three editors and "Z" means selection on focus in all three, it is already a shared vocabulary, but only by convention. Anyone adding a property has to search every editor for free letters. A slip such as reusing "S" for something else in one class would silently overwrite the max value.

I'll replace every literal with a named constant: FormatID, DisplayFormatID, PromptCharID, DataModeID, NullTextID, SelectionOnFocusID, MaxValueID and MinValueID here. In the other editors I'll add InputMaskID, PadCharID, EmptyPositionCharID and HorizontalAlignID. They are used unqualified in all three editors, so they belong in a common ancestor. I still need to check that the editors really share one, and put them there if not. Each constant keeps its current letter, for example DataModeID stays "F" and FormatID stays "T". Then state that is already saved round-trips unchanged, and view state stays as compact as it is now. I considered using the property names as keys. They read better, but they would change the stored keys and make the payload larger, so I'm keeping the letters and only giving them names. Using const strings also keeps the lookup cost the same as a literal.

Sharing DataModeID across editors that store different enum types (DateDataMode, NumericDataMode, MaskDataMode) is fine. Each control instance has its own ViewState, and every getter already type-checks with "is" before casting. The setters stay as they are. PromptChar still replaces characters below a space with a space, the edit and display format setters still call DoPattern, and the data mode and range setters still call their designer-update methods. This should be purely a renaming of keys.

Other places may also index ViewState with letters, such as rendering code, other editors, or any spot that loads or saves state. I need to search for remaining literal indexers and convert them too. Otherwise the letter table is complete only in name. I also have to make sure no two constants in the shared set end up with the same letter.

A test should set each property, save and reload view state, and confirm the value comes back. It should also write a value under the raw old letter, for example "F" or "T", and confirm the matching property reads it. That pins down that the constants still hold the previous key strings. A check that all the key constants are distinct would guard against future clashes.